The meta-field slot control no longer lines up with the current CalreVo controls library. Its text and date boxes are set up with zero-display and data-type values under names the library probably no longer offers, so the control fails to build alongside the other screens already moved to the library's current naming. The control should build again against the library and behave as before. Text, HTML and file-path fields should still be string boxes, zeros should still show blank, and DateTime fields should still carry a time.

CtlSlotMetaChamp configures its text box with ZeroValue set to eTextBoxZero.Blank. In its type Select it sets BoxDataType to eTextBoxDataType.Text for the Html, CheminFichier/CheminRepertoire and default cases. For the DateTime case it uses eDateTimeBoxDataType.Date_Time. The other forms are moving to the library's current member names: DT_STRING becomes [String], SHOW_ZERO becomes ZeroYes, Blank becomes ZeroYesHide, DT_DATE becomes [Date]. So these old names probably no longer resolve, and this file has to follow.

I map each old member onto its current counterpart and keep the meaning. Blank becomes ZeroYesHide. frmDetailGroupe makes the same swap under a comment saying a zero is shown as a blank cell, so zeros should stay hidden here too. Text becomes [String] in all three branches. Date_Time becomes [DateTime]. I bracket the names that collide with VB keywords or type names, as the other files do. The Date branch already uses eDateTimeBoxDataType.Date, which matches the name the other files use, so it stays as is. I leave everything else in these blocks alone: Multiline, the width and height handling, the tooltip and button visibility, and the _FSManager creation. A compatibility alias on the library side would be the other route, but the rest of the project is clearly being renamed instead.

The main check is that the project compiles. I should also grep for any remaining old members. A quick run should confirm three things: a zero in a meta-field text box still shows blank, the HTML and path fields still take free text, and a DateTime field still shows and saves the time part.